In this view model, the "open in default app" command never gets a value, so whatever binds to it gets nothing usable. It should reuse the main view model's open-in-default-app command, so the action behaves the same here as in the main view.

The readonly field openInDefaultAppCommand is declared but never assigned, so it stays null. The OpenInDefaultAppCommand property probably hands that field out, which would leave any binding to it inert. Each other command getter in this class builds a fresh command on every read. I could make this one do the same, but that would copy logic that already lives on MainViewModel. Taking MainViewModel's command through CompositionHelper.Default.Container.GetExportedValue keeps a single implementation. I'll do it in the field initializer, so the value is taken once at construction. The getters' doc comment also needs to say this command is the exception.

Two edge cases need a look. First, a field initializer runs before the constructor body. The constructor's promise to trace setup failures instead of throwing therefore doesn't cover this lookup. I should check that a MainViewModel export always exists when this view model is composed. Second, if MainViewModel's getter itself builds a new command on each read, we capture one instance at construction. A test should pin down that OpenInDefaultAppCommand is non-null and that it is the same instance on repeated reads.